The calculator gets two results wrong. A negative base raised to the power zero, such as (0-2)^0, is reported as a complex result, but it should give 1. sinh in degree mode treats its argument as an angle and converts it, so "sinh 1" does not give the value of sinh(1). The test suite should lock in the correct answers for both.

The power operator throws "Complex result of …" whenever the base is negative and the exponent's magnitude is below 1. An exponent of 0 passes that check, so (0-2)^0 raises the error even though any base to the power zero is 1. In the engine, I am narrowing the condition to nonzero exponents. I am not dropping the magnitude check, because a negative base to a fractional power still has no real result. The hyperbolic functions sinh, cosh and tanh take no angle, yet in Degree mode they multiply the argument by π/180. The fix is to stop applying the angle mode to them.

Here in the tests, I add "(0-2)^0" → "1" to the basic-operator pairs. I add "sinh 1" → "1.1752011936" to the block that runs in Degree mode, right after "cos 180" and "asin 1". That placement matters: it checks that the angle setting no longer changes sinh. I use the same ten-decimal form as the existing "1.5707963268" case.